In a multi-opponent round, the opponents who come in after the first one are not reliably set up as fresh fighters. Each should arrive with its own reskin and at full life, and switching opponents must not touch the saved life bars of other champions. Separately, when the timer runs out with both fighters on equal life, the game shows the win state but records a loss, so the round does not advance and no stars are given. A tie on time should count as a win.

The current test only checks that the first opponent of a BB round has the right champion and that the second has the right champion and reskin. It never checks life, the third opponent, or how the fight ends. In `Game`, the end of the fight sets `winner` from `Player.Life > Enemy.Life`, even though the caller already passes a `newGameState`. So on an equal-life timeout the state can be `Winner` while `IsWinner` is false. I will derive `winner` from `newGameState == Const.GameState.Winner`, so that one decision drives everything.

For the opponent switch, `AvatarSwitcherGame` calls `newFighter.ResetVars(false)` and applies the reskin while `Enemy` still points at the outgoing fighter. It only reassigns `Enemy` at the end. Anything in that reset or reskin path that goes through `Enemy` probably hits the old fighter. I will assign `Enemy = newFighter` right after `ActivateCharacter`, before the reset. That is simpler than passing the new fighter through every caller.

I am rewriting the test to use a TT round with three opponents. I preset distinct life bars for Spartan, Aztec and Samurai. For each of the three opponents in turn, it checks the ladder champion, the reskin id and `Const.FightersLife` on arrival. It also checks that those preset bars stay at 30, 45 and 60. It then runs out the clock and asserts equal life, `IsWinner`, `RoundId` advancing to 8, and stars on round 7. The timing-mechanic timeout path, which currently rates a press twice, is a separate fix covered in `FightTests`.